Several event handlers in the NV forms still carry designer-default or accidental names such as label6_Click, timer3_Tick, button1_Click_1 and one that begins with a stray "ą". They no longer say which control they belong to, and the same default name button1_Click_1 appears in more than one form for unrelated buttons. I want every handler named after the control it serves, so the code can be read and searched without opening the designer. Nothing the user sees or does should change.

In this form the controls already have meaningful names: label_wyswietlane, timer_pokazRamki, button_PokazSuroweRamki, ToolStripMenuItem_USUNZMIENNAZLISTY. Their handlers do not follow them. The timer that clears and rebuilds listViewNF1 every second is hooked to timer3_Tick. The raw-frames toggle that flips rozmiar is button1_Click_1, which is also the name of the clear-panes handler in the sniffer form. The menu item that removes the selected listView1 row uses ąZLISTYToolStripMenuItem_Click, an odd name whose origin is unclear. I'm renaming each one to ControlName_Event and changing the += wiring in the designer to match, since a stale reference there stops the build. The sniffer form gets the same treatment: checkBox_udp/tcp/inne, button_CzyscOkno, button_UruchomVarViewer, and NV_Sniffer_Load in place of Form1_Load. Its comment that mentions the load handler needs the new name too, and so does the misspelled DelegatZmianaLebelkiPakietow at each place it is used.

While I'm here I'm making two small cleanups that don't change behaviour. backgroundWorker1_DoWork declares an unused worker local and copies the arguments into X and Y first, so I'm passing the casts straight to przetworzPlikSYM, still with true. The ListViewItem in the timer handler gets declared and created on one line.

I'm keeping label_wyswietlane_Click even though it is empty. Deleting it would mean removing its designer hookup as well, and that is a separate decision. A useful check is a clean build, then clicking each renamed control once. The timer still refreshes, the toggle still flips, and the menu item still removes only when something is selected.